The migration that fixes up the TV shows menu's filters still looks the menu up by the old name `MenuName.Serial`. Menu naming is being consolidated around the API's shared menu names, and this lookup needs to follow so the migration still finds the TV shows menu.

The migration first calls `CreateTable<Menu>()`. It then fetches the menu through `Repository.MenuRepository.GetMenu(MenuName.Serial)` and deserializes its `Filters` to check whether the first one is a `Filter<Item>`. `MenuName` currently resolves through `Renvetec.Models.Common`. The menu factory now builds the video menus from `Renvetec.Api.Common.MenuName`, which uses `TVShows`, `Abc` and `RecentsVideo`. So this lookup has to use the same enum and the `TVShows` member, or it will probably target a name the factory no longer creates.

I'll add an alias, `using MenuName = Renvetec.Api.Common.MenuName`. The alias settles any ambiguity with a `MenuName` that `Renvetec.Models.Common` may still expose. I prefer it to removing that using, because the file probably still needs other types from there. The sibling migration (Movies/TVShows module deletion) and the module repository get the same alias and renamed members. A test should run this migration on a database seeded by the factory and check that `GetMenu` returns the TV shows menu rather than null.